The Lua script page has three problems. When the same page instance moves from a script-with-experiment route to the plain script route, it keeps showing the old experiment and stays subscribed to it. Autosave recovery can run before the script has loaded, so a recovered value either fails because nothing is loaded yet or is overwritten when the load finishes. A recovered value also does not mark the page dirty, so it is not autosaved again and leaving does not prompt. Finally, after renaming a script in the edit dialog, the page's Save puts back the old name and description.

When the parameters change, the page awaits LoadScriptAsync(ScriptId). If that succeeds and an experiment id is present, it subscribes to the experiment. Otherwise it does nothing, so _subscription and _experiment from an earlier experiment route stay in place. OnAfterRenderAsync recovers autosave once on the first render and assigns _command!.Content directly. But the script query can still be pending at that point. _command may then be null, or the load may later replace the content, and as I understand the load it also clears dirty and deletes the stored autosave. The edit dialog saves name and description on its own, but the page only copies the name into _script. _command keeps the old values, and the next Save sends them back.

For the experiment, I add an else branch to the existing experiment check that disposes _subscription and nulls both it and _experiment. That way one instance does not keep an observer on an experiment it no longer shows. For autosave, I keep the load's task in a field that starts as a completed Task.FromResult(false), so the first render can await it even if parameters were never set. The load sets this field each time it starts. Recovery awaits the field, returns if _command is still null, then applies the content, pushes it into the editor, and calls SetDirtyAsync(true). Ordering the two avoids a flag or a second load path. Marking dirty after the load means the load's own dirty reset cannot undo it, and the value gets autosaved again. I also need to update the OnAfterRenderAsync summary, since it currently says recovery does not mark dirty.

For the dialog, when ShowAsync returns a result I copy Name and Description into _command. A null result means cancel and leaves the command untouched. Edge cases: the load can fail and return false but still leave a partial _command, so recovery still applies over it. A recovered value after a failed load with no command is simply dropped.

Tests should check three things. Switching the same page to a null ExperimentId leaves the experiment subject with no observers and removes the experiment from the page. A recovered autosave survives a load that yields before it completes, and the page ends up dirty. Saving after an edit-dialog rename sends the new name and description.